The discovery beacons the service sends and receives on UDP 2190 misbehave in three ways. The advertised software version is the .NET runtime version of the assembly rather than the service's own version, so TiVos and other peers see a meaningless value. If connecting or sending the broadcast throws, the send socket is never closed. The listener creates a new socket on every pass and closes it after handling a beacon, so beacons that arrive during handling are lost. Beacons should report the real version, always release the send socket, and stop dropping incoming beacons.

Today the broadcast packet fills m_swversion from Assembly.GetExecutingAssembly().ImageRuntimeVersion. That is the CLR version the image was built against, not our version. The fix is to report GetName().Version.ToString(). The Bonjour/Zeroconf TXT record publishes swversion the same way, so it gets the same change to keep the two advertisements consistent.

In the send path, sendUDP.Close() runs only after Connect, setting EnableBroadcast, and Send all succeed. If the beacon address is unreachable or Send throws, the UdpClient leaks, and the next timer tick leaks another. Putting Connect and Send in a try, with Close in a finally, releases the socket on every path. The exception still propagates to the caller as it does now.

The listener loop builds a new UdpClient bound to RecvUDP at the top of each pass. It receives one packet, decodes it, passes the node to ManageDiscoveredNode, and then closes the socket before handling the TIVO case. Between that Close and the next bind, nothing listens on 2190, so a beacon arriving while one is being handled is dropped. Rebinding each pass is also wasteful. I'll create the client once before the loop and keep it open, so arriving datagrams queue in the socket's buffer. The cost is that nothing in the loop closes it anymore. I'm relying on ServiceStopActions closing udpListener, which should make the blocking Receive throw and end the loop. I still need to check that the stop path closes this same field and that the thread exits cleanly on that exception.

Tests should check that the advertised swversion equals the assembly version string. They should also check that the send socket is closed when Send throws, and that two beacons sent back to back are both received.